One shared source file has grown into a grab-bag of many namespaces. It holds logging types, scan settings, and the system/HID hardware interfaces side by side with unrelated GUI, geometry, IO, support and wifi delegates. Finding or reviewing the logging enum, the scan calibration flags or the HID interfaces means digging through that file, and edits to one area show up in the history of all the others. I want the logging, scan and system declarations each to live in their own source file. Namespaces, type names, enum values and serialized field names must stay exactly as they are, so no caller or peer notices.

Right now this one file declares several namespaces one after another. Three of them are self-contained blocks with no link to their neighbours. norlania.lib.log holds the LogWriteLine delegate and the LogMessageType flags enum. norlania.lib.math.scan holds CalibrSect, CheckDensityError, the ConfigModeParams data contract, PreviewMask and ScanCalibrationOptions. norlania.lib.system holds the HID_PIDS and HID_SIGNALS enums and the IEnvironmentDescription, IHID, IWatchDogControl and IXmlConfig interfaces. Each block has its own using System and depends on nothing else in the file. That makes them easy to lift out, and it is also why leaving them here is awkward.

The plan is a pure move. I cut each of the three namespace blocks out and put it, unchanged, into a new file of its own. Each new file keeps its namespace declaration, its using directive and the documentation comments. Those comments hold the real knowledge: that CalibrSect.ALL is its own bit 0x10 and not the union 0x07, that ScanCalibrationOptions.CALIBR_ALL is 0x07, and that LogMessageType.ALL is 63 and ALLERRORS is 7. I could also tidy the odd indentation or rename things like Mask-style constants while I'm here. I won't, because doing so would mix a behaviour-neutral move with changes that callers or the wire format can see. Other edits to the scan code are going in around the same time, and I want this move to stay reviewable on its own.

The catch is in the brace structure around the system block. The support namespace's closing brace sits just before the system block opens, and the system block's closing brace then stands right before the wifi namespace. When I remove the system block, exactly one closing brace has to remain between UploadCompleteDel and the wifi namespace. Otherwise either support or wifi ends up unclosed or nested. The log block sits between guicontrols and math.geom, and the scan block between math.io and support. Both come out cleanly as whole namespace blocks. The remaining namespaces (guicontrols, math.geom, math.io, support, wifi) stay in this file as they are.

The fully qualified names do not move, so no using directive or reference elsewhere should need to change. ConfigModeParams is a DataContract whose members serialize under their field names, so I keep NPass, configName, BytesPerPoint, PointsRate and CompressCf spelled exactly as before. A peer built from the old layout then still fills every field. Every enum member keeps its explicit value, including the bases ScanCalibrationOptions : int and PreviewMask : int and all the [Flags] attributes.

The new files have to be part of the build. If the project lists its sources explicitly, as older project formats do, each new file probably needs an entry. If it globs, they are picked up on their own. I need to check which case applies. I also need to check that no other file in the project already declares any of these types. Otherwise the move would produce duplicate definitions.

For verification, the main check is that the solution builds with no new errors and no changes at call sites. A small test should then pin down the contracts that matter. It should check the numeric values of LogMessageType.ALL and ALLERRORS, CalibrSect.ALL, ScanCalibrationOptions.CALIBR_ALL and the HID_PIDS range 0x2064 through 0x206A. It should confirm by reflection that each type still sits in its original namespace. It should also round-trip a ConfigModeParams through DataContractSerializer and check that the element names are unchanged.